In the handy-scan sensor settings, if the user clears the laser's minimum temperature box and then applies, the other edits made at the same time, such as a new compensation mode, should still be saved. The emptied box should leave the stored minimum temperature as it was, not zero it or drop the rest of the form's changes.

The laser model control, `LaserModelGuiControl`, reads its text boxes and combo boxes back into `segmentationParameters` when the GUI's `UpdateParameters` runs. An empty `mpMinimumTemperatureTextBox` probably either fails to parse and stops the write-back before `mpCompensationModeComboBox` is read, or turns into 0. I still need to check which. Either way the user loses work they didn't mean to touch. Keeping the stored value for a blank box is better than rejecting the whole update or writing a default. A blank means "no new value", and the sibling fields are unrelated and should be applied on their own. I'll look at how each field in that control is parsed, so a blank or unparsable entry is skipped per field rather than aborting the whole update.

The test I want starts with `offSetMinimumTemperature` set to 12 and refreshes the interface so the box shows it. It then empties the box, selects compensation index 1 and calls `UpdateParameters`. It must check both outcomes together: the temperature is still 12, and `compensationMode` is now `TEMPERATURE_0_ONLY`. Checking only one would let a partial write-back pass.